Scores for some levels do not survive a save, a reload or a sync. Only the lower range of level slots is saved to PlayerPrefs, merged with a local save or restored from one. Other parts of the save, such as the cloud export, cover the full save range. Any score kept in the higher slots is therefore dropped or left stale. Every save, load and merge path should cover the same full set of level slots, so that no player progress is lost.

In PlayerInfo, the loop that merges a local JSON save into memory runs over Constants.NUMBER_OF_LEVELS. It takes the higher of the two scores for each slot. The two paths that replace scoreLevels from localData["data"]["scoreLevels"] use the same bound, and so does the loop that writes "scoreLevels_" + i into PlayerPrefs. A comment above that write loop already admits that loading and cloud export use NUMBER_OF_LEVELS_FOR_SAVE, and that slots outside the first range are not written by the merge. The save format is built around the wider bound, but these four loops stop short of it. Scores in the upper slots are never persisted locally, never merged and never restored from JSON.

I could narrow the other paths down to NUMBER_OF_LEVELS instead. That would make existing exports and saves carry slots that nothing reads, and it would lose whatever they already hold. The wider bound is the one the stored format uses, so I move these four loops to NUMBER_OF_LEVELS_FOR_SAVE and delete the comment, since the mismatch it describes is gone. One thing still needs a check: scoreLevels must be allocated with at least NUMBER_OF_LEVELS_FOR_SAVE entries, or the loops will index past the end. I also need to see how an older JSON save with a shorter array reads a missing index. It probably reads as 0. In the merge that is harmless because of the Max. In the two replacing paths it would set those slots to 0, which I should confirm is acceptable.

A test should set a score in a slot at or above NUMBER_OF_LEVELS but below NUMBER_OF_LEVELS_FOR_SAVE, save it, and reload it from PlayerPrefs. It should then do the same through a JSON load and a merge, and check that the merge keeps the higher value for that slot.